The lobby scripts wrap generic Unity calls in redundant `as` casts. Examples are `GetComponent<DashboardController>() as DashboardController` in TableController's Start and `Instantiate(...) as GameObject` in TableView. These add noise and hide intent. We want the casts removed and behaviour left unchanged.

In `Start`, TableController fetches `DashboardController`, `DashboardView` and `TableView` through the generic `GetComponent<T>()`. It then applies `as` to the same type. The generic overload already returns `T`, so the cast does nothing. It only suggests the result might need converting, and a reader could mistake it for a null-producing type check. Dropping the cast gives the same reference and the same null behaviour when a component is missing. The event subscriptions that follow stay as they are.

TableView has the same pattern where it instantiates the play, min-buy-in, tournament, private and level row prefabs with `as GameObject`. Those casts come out too. This is probably safe because the prefab fields are typed so that `Instantiate` returns a `GameObject`. I still need to check each field's declared type, since an `Object`-typed field would break compilation. Nothing functional changes, so a clean compile is enough. A quick lobby smoke test should confirm that rows still spawn under their containers.